The TransactionItem class in Money.Data is harder to read than it should be. The default for Type is written as a bare 0, and a comment has to explain that 0 means Buy. Several properties copy Type into a local variable before switching on it. The Read and Write methods hold one-use temporaries and a redundant cast. I want this cleaned up to match the tidying going on in the neighbouring data classes. Behaviour must stay exactly the same, and so must the serialized format.

In TransactionItem the Type field starts as a literal 0, and a doc comment says that 0 is Buy. The intent lives in a comment and not in the code. If I write TransactionType.Buy directly, the comment is no longer needed and the default is obvious to the reader. I am assuming from that comment that Buy has the value 0, so the default does not change. Four properties copy Type into a local called type and then switch on it. Type is a plain field, so switching on it directly reads the same value and behaves identically. The local variable adds nothing.

On the serialization side, Write casts each LinkedTxns element to long before writing it. Position iterates t.LinkedTxns as long, so the elements are probably already long. In that case the cast is a no-op, and Write still picks the Int64 overload without it. I should confirm the declared type of LinkedTxns before dropping the cast, because if it were an untyped list the overload choice would change. In Read, the dateLong and x temporaries can be folded into the calls. The read order must not move. TxnID, Type, Date, Symbol, TxnShares and the linked-ID count and values have to be consumed in exactly the sequence Write produces them. I leave the existing comment alone, which says any stored integer is accepted for Type.

I considered deeper changes, such as validating Type on read or switching to a generic collection. I am not doing that here, because the goal is readability with no change in behaviour. A test should round-trip an item through Write and Read, including linked transactions, and compare every field. It should also check that a freshly constructed item has Type equal to TransactionType.Buy.